The invite panel's progress bar doesn't show the right share of friends invited. It needs the user's friend total, and the fill should show count out of total, so 30 of 120 fills a quarter. Entries in the friend-play list also ignore taps: tapping an entry's button should send that friend an invite, and ticking its toggle should update the request selection.

Right now the bar is set to 100 * count / Total. That is integer maths, and it lands on a 0–100 scale while fillAmount expects 0 to 1. For 30 of 120 that gives 25, which just shows a full bar. I'll divide count by Total as a float instead. Scaling by 100 and dividing again would still truncate. Total probably comes from the Totalcount callback, so I'll request "me/friends" with that callback next to the invitable-friends fetch. Whether that reply can arrive after FriendList still needs a look. If Total is zero, float division gives Infinity or NaN rather than throwing, so I should check what Totalcount stores.

The IFriendFAB entries are created at runtime, so their Button and Toggle have no scene wiring. After Instantiate I'll add listeners that call sendInvite(UNIQ) and REQCheck() on the MainMenu component. That assumes MainMenu sits on the same GameObject as this script, which I should confirm. UNIQ also needs to be fresh on each loop pass so each button keeps its own id. A test should pin the bar at 60 of 64 to about 0.9375 and check that tapping an entry sends that friend's invite.